While painting clothing, each source texture stays in memory after it has been rendered into its render texture. The coroutine drops its reference and forces a garbage collection, but the native texture memory is not freed. Over many parts this adds up. Once a texture has been copied into its render texture, its memory should be released, and painting and the material overrides should keep working.

In SpineClothRender's coroutine, each texture is rendered into a render texture through RenderToRenderTexture. The result goes into m_RenderTextures, then tex is set to null and System.GC.Collect is called before waiting for end of frame. Nulling a managed reference and collecting does not unload a Unity texture asset, so its native memory probably stays resident. I'll call Resources.UnloadAsset on tex right after the copy. I'm not using Resources.UnloadUnusedAssets because it is heavier, works across the whole scene, and would stall between parts.

This breaks a promise in the painting test. The test loads "Paint/UI/SceneTexture/Main" through Resources, uses it as page1's texture, and asserts with Assert.Same that the atlas page stays loaded. That is no longer true. I'll give page1 an in-memory Texture2D(32, 32) instead. The render-texture width check becomes 32, which now comes from a known source instead of the asset's size of 20. The identity check becomes a type check that page1 still holds a Texture2D. The test should still confirm that page0's override keeps width 64 and that no "Exception" log appears. I still need to check how UnloadAsset behaves on a runtime-created texture, and what happens when a shared material later touches an unloaded Resources texture.